The star shape's fill code keeps its computed opacity in a variable called `v1`. The same value feeds the solid, gradient and hatch brushes, and nothing in the name says what it is. This makes the drawing routine harder to read than it needs to be. The name should say what the value holds, matching how other shape objects are being tidied. The behavior must not change at all.

The star's draw routine turns `Transparancy` from a 0..100 scale into an alpha byte with `(Transparancy * 255) / 100`. It then reuses that result in three places: the solid brush around `BColor`, the gradient endpoints `Start_Color` and `End_Color`, and the hatch colors `PENCOLOR` and `Backstyle`. The comment above it already calls the value alpha, but the variable is named `v1`. That makes the reader cross-check the comment against every `FromArgb` call. I'm renaming it to `alpha`, the same name I'm giving the equivalent variable `i` in the other shape class, so the shapes read alike.

This is a pure local rename, so the arithmetic and the switch on `Whatisselected` stay as they are. So does the zero-width and zero-height guard before the `LinearGradientBrush`. Values above 100 still make `FromArgb` throw. That is documented, and I'm not touching it here. Fixing the `Transparancy` spelling would be tempting, but it is probably a member used elsewhere, so it stays. The only care needed is to catch every use of `v1` in the method: there is one in the solid brush, two in the gradient and two in the hatch. For tests, nothing new is strictly needed. A check that a Transparancy of 50 still gives alpha 127 and 0 gives an invisible fill would confirm nothing shifted.